Clicking a map stage whose previous stage is not yet cleared should open nothing. Many tests start from saves that could never happen, such as a bare save that goes straight to stage 2, or stars without a clear. They need a shared, realistic way to build a save with stages cleared.

Today each test builds its own save. MapTests.Stars(total) writes only Level.NNN.StarsCount, three per stage from the front, and never marks a stage Complete. StoryTests writes 99 three-star clears inline. Board, Boost, Shop, Start and Ads tests click Stage2 or later on a save with nothing cleared. Once the map gates a stage on the one before it, those saves stop reaching the menu. So I want one static helper next to SaveWith that returns the "key=value" prefs for clearing stages 1 to last, each with both StarsCount and Complete=1.

A real clear gives at least one star, so every stage gets 1. The rest of the requested total goes out two at a time to the earliest stages, capped at 3. With last=20, the totals 29 and 30 come out exact, so the 30-star lock test keeps its boundary. If the total is below last, the result overshoots it. If it is above 3*last, it is capped. The default of 300 gives three stars everywhere for 99 stages. Cleared(0) is empty, so Play(1, …) is unaffected. Stars goes away. A test should pin that Stage22 opens nothing while Stage21 shows the lock dialog.